When the app is configured to start automatically and minimised, launching it with the autostart argument does not behave properly under Mono. The sync window gets loaded more than once and can end up shown restored on screen when it should sit in the tray. It should load and sync exactly once, start minimised in the tray, and still come back normally when "Mostra" is chosen from the tray menu.

In FormSync_Load, when minimising is configured, the form sets ShowInTaskbar to false, sets WindowState to Minimized and calls Hide. Under Mono, changing ShowInTaskbar recreates the window. Mono then raises Load again, so the whole startup sequence (icon frames, CaricaConfigQuaderno, and probably the sync too) runs a second time. It also shows the recreated window restored. My fix has two parts. A simple caricato flag at the top of Load makes the handler idempotent. That is cheaper than reorganising what Load does, and it costs nothing on .NET, which raises Load once. For the restored window, I hook Shown in the minimise branch and BeginInvoke a return to Minimized. That way the change lands after Mono has finished recreating and showing the window, and the form ends up hidden again. Setting the state synchronously in Load would just be undone by the recreation.

The test needs the harness to hand over windows that are created but not visible, so Avvia gains an optional nascoste parameter that relaxes the Visible check. The test writes a config with minimizza and autostart set and one account, and starts the app with the autostart argument. It waits for bgWorker to go idle and then checks three things: the state is Minimized, txtSincronizzati reads "1", which shows the sync ran once, and toolStripMenuMostra brings the window back visible and Normal.